The test fixture never records where the remediation service is installed, so tests never reach a properly initialised remediation connector. Its lookup also misses an absent install folder, and its failures leave no trace. The suite should set up the install location the agent's installer would, so that path gets exercised.

Right now the fixture sets the working directory, creates BackupDir, and builds the component and policy, but writes nothing to the registry. The remediation connector reads InstallDir under WeldeVel\Endpoint Security\Remediation through RegistriesHelper.ReadSoftwareRegistryKeyValue. Because it appends "\\" before the IsNullOrEmpty check, the check can never be true, so a missing key still falls through to AddDirectory and Start. Any failure there is swallowed silently. I'm moving the separator to the AddDirectory call, logging the exception, and resetting _isInit on deinit. With those fixes, a missing key makes the connector return early, so without registry data the tests would never cover remediation.

So the fixture should write the value the way the installer does: open HKLM SOFTWARE\WeldeVel\Endpoint Security\Remediation with CreateSubKey and set InstallDir to WorkDir, disposing the key. Under Mono, HKLM is kept under /etc/mono/registry, so the write has to work there. SetValue overwrites on each run, so a leftover key does no harm. I still need to check that the helper reads this exact path and adds no other node in between. A test should confirm the connector initialises from WorkDir and that IsInit drops after deinit.